After a draggable item is dropped, its collider switches back on about a second later, even if StopMove has since been called to freeze the item. A stopped item should stay non-interactive. The baby's move into the drinking state should also get test coverage.

On release, DrapItem enables collider2D and schedules Invoke("ActiveCollider", 1). StopMove disables the collider and clears move, but it leaves that pending invoke in place. So about a second later ActiveCollider turns the collider back on, and a stopped item becomes draggable again. The comment above the Invoke even describes it as undoing a StopMove. The simplest fix is to cancel pending invokes inside StopMove. I prefer that to adding a flag check in ActiveCollider. A bare CancelInvoke() stops every invoke on this behaviour, so I still need to check whether DrapItem schedules anything else that StopMove should not cancel. I'll also reword the comment so it no longer says StopMove gets undone.

The mechanics test should drop, call StopMove, run a bit past one second (1.1s), and assert the collider is still disabled. I'll also extend the baby test. It calls SetStateBaby(2), runs one second, then calls SetStateBaby(3), runs 1.1s, and expects StateBaby.Drink. The HOTween using probably isn't needed in this test file, so it can go.